The per-group setup files of GameSetup each carry their own copy of the same scene dressing. Several games are configured identically, yet their cases are scattered across group files. One example is the "tutorialId is the wrong option" override for 508, 518, 542 and others. Another is the picture-plus-frame fading for 504, 507, 532, 540 and 545. Each group also defines its own suffixed helper: OptionsA, KidsA, FramesB, ForOptionsD, DemoFirstD and WrongDropSegmentsD. These copies can drift apart, and finding how a game is configured means hunting through files. I want each shared behaviour defined once and each group file left with only what is specific to its games.

In this group file, game 508 sets Fields["tutorialId"] to Wrong. Games 532 and 545 dress their scenes with a local FramesB. FramesB sets each option's OverrideFadingSprites to the option object and its first child. Game 558 and the keyboard board case each spell out s.Controller.ChallengeInfoHolder.SelectMany(c => c.OptionInfoHolder) inline. The other group files repeat the same pattern under their own suffixes. So the same three or four ideas exist several times, each slightly differently worded.

I am moving the shared cases into the common switch in the main configuration method, where 514 already sets tutorialId. There, 508, 514, 518, 525 and 542 share the tutorialId override. The 504, 507, 532, 540 and 545 cases share a single Frames dresser, and 538 uses DemoFirst. I am also adding shared static helpers there: Options, Frames, DemoFirst, WrongDropSegments and Children. Since GameSetup is partial, every group file sees them.

The alternative is to keep the group-suffixed helpers and just call them across files. I rejected that because a helper named for group A or D would then serve other groups, which is confusing. Putting the case labels in the shared switch also makes each game's configuration visible in one place.

The shared Children helper also gives each added child a SpriteRenderer with a sprite. KidsA did not do that, so games 599 and 527 now get sprite-bearing children. That needs a check that nothing relied on bare children.

For this file, the work is small. I remove the 508 case and the 532/545 cases, delete FramesB, and switch the two inline SelectMany calls to Options(s). I also update the summary comment to list only 520, 549, 558, 575, 607 and 24091.

I still need to confirm two things. First, ConfigureB runs after the shared switch, so a group case could overwrite a shared setting. Second, no game id remains in both places.

A test should build the setup for each moved id and check the expected result. For 508, 518 and 542, Fields["tutorialId"] should equal Wrong. For 532 and 545, every option's OverrideFadingSprites should hold the object and its child 0. Game 558 should still get a Glass child on every option.